The card-sell filter test reaches into the screen's component and calls its filter method directly, so it never checks what a player actually does. It should drive the screen through real UI presses: switch the type tab, then open the filter window and pick an attribute. For each change it should check that the list reloads with the new type and attribute and that the choice is saved. Picking the same filter again must not trigger another list request.

Right now the test finds the `CardSell` component with `FindObjectOfType` and calls `tapFilter(3)`. It then waits for a list request containing `attribute=3` and expects the saved setting "1,3,7". It calls `tapFilter(3)` a second time and checks that the count of `multiple_selling/list` requests does not change. That skips the tab and filter-window UI entirely, and it never tests the type tab. So if a toggle were wired wrong, the test would still pass. I want to use `Commands.Press` with object paths instead, the same way a player taps. With that, the `Jalvabex.Card` import is no longer needed.

The new sequence presses `GameObjectTypeTab/Toggle3` first. It waits for a request with `type=3&attribute=1` and also for `NetworkManager.CheckWwwAccessMode("cardsell")` to return `NoAccess`, so the first load is finished before the next press. Otherwise the filter tap could overlap with a request still in flight. Next it presses `GameObjectFilterWrap` to open the window, then `GameObjectFilterWindow/Toggle3`. It waits for `type=3&attribute=3` and checks the saved value "3,3,7". For the no-op case it opens the window and presses the same toggle again, then runs idle and checks the request count is unchanged. The test should also assert that each `Press` returns null, so a missing path fails right away instead of silently doing nothing.